Several parameter and method names around live board updates are misleading. The hub send method takes an int called roomName that is really the partner's player id. A repository method uses partnerName for an id. A board-creation method is spelled with a Cyrillic first letter, so it looks like the Latin name but is a different identifier. Rename these so the code says what it means and can be found by a normal search.

In the hub service, Send takes a ChatMessage and an int named roomName. Its doc comment already has to explain that the value is the partner's player id. The interface carries an extra summary just to warn that the "room" is an int and not a string. I'm renaming the parameter to partnerId everywhere it flows: the InvokeAsync call with SendMessageMethod and the Properties(message, …) arguments to Crashes.TrackError. I'm also rewording the comment so it describes the partner directly and no longer needs the note. Behavior stays the same. The value passed to the hub, the connect attempt and the tracking paths are untouched. Only the names change.

The same cleanup covers HideBoardsByPartner, where partnerName becomes partnerPlayerId. It also covers СreateBoardsAsync, whose first letter is Cyrillic U+0421. Renaming that method is not cosmetic: every caller, probably BoardPageViewModel at least, must switch to the Latin CreateBoardsAsync or the build breaks. I'll search for the Cyrillic spelling project-wide so no caller is missed. A compile plus an existing test that creates boards through that method should pin this down. The parameter renames need no new tests.